The FS6 form's checkbox fields L381, L382, L391, L392 and L394 get hard-coded English-looking placeholder strings, "CheckWord" and "UncheckWord", whenever the deceased, age, marital or spouse rules set or clear them. Every other localized output in the tax engine renders checkbox state in the user's language, so these fields show up inconsistent and can break downstream logic that reads checked/unchecked values. These fields should carry the same localized checked/unchecked representation that the rest of the engine produces, so that both French and English returns display and evaluate correctly.

Right now the block that fills FS6Data writes literal "UncheckWord" into L381, L382, L391 and L392 when the person is not deceased before the end of the period. It writes the same literal when the age/marital/children condition holds, or when Netfile's c60 is checked. It writes "CheckWord" into L382, and sometimes L394, when spouseflag is "s" or when c8 is checked and the marital status is not "Common-Law". The else branch clears L382 if c36 is checked and always clears L394. None of these strings go through the localization layer. They are raw tokens and won't match whatever IsChecked or the renderer expects in a given culture.

The fix is to route every one of these assignments through TaxEngineResString.LocalizeBool, passing true for the check cases and false for the uncheck cases. That keeps a single source of truth for how a boolean is spelled on a form. I'd rather not add another pair of local constants, because that would just move the hard-coding somewhere else. The branching logic stays exactly as it is. Only the assigned values change, so there is no risk of shifting which box ends up checked. One thing needs a look: IsChecked(FS6Data, "c36") and the c2 check probably compare against the localized value. If anything still compares against "CheckWord" literally, it would now misread these fields. Other files that set FS6 fields may also still use the literals and need the same treatment.

A test should run the FS6 population for a non-deceased user, a spouse-flag "s" case, and a c8 case with a non-common-law status. It should run each under both supported cultures and assert that L381, L382, L391, L392 and L394 equal LocalizeBool's output for the expected boolean, never the raw placeholder words.